The loading animation shows the wrong sprite frames. It ignores the column, so every frame draws from the left edge, and the row mapping is off by one for 1-based indices. The loading icon should step through each cell of the sprite sheet grid in order, left to right and top to bottom.

Right now achievementIndex is 1-based; the code resets it to 1 and increments it after each frame. Yet it computes the row as achievementIndex / rowNum, so with rowNum 3 the indices 1–2 land in row 0 and 3 jumps to row 1 too early. The V offset is 1.0 minus temp times vHeight. That puts row 0 at offset 1.0, which sits past the top cell rather than on it. The U offset is hard-coded to 0, so no column other than the first is ever shown. That is why the animation looks wrong.

I shift to a zero-based index, achievementIndex - 1. From it I take the row by division and the column by modulo rowNum. V becomes 1.0 minus (row + 1) times vHeight, and U becomes column times uWidth. Scale stays at uWidth by vHeight. Zero rowNum still throws, so the comment should keep saying so. A test should check that indices 1 through rowNum yield row 0 with columns 0 to rowNum-1, and that the next index wraps to column 0 of row 1.